The Poisson-disk sampling helper has drifted from the project's style conventions. Its class description is a plain line comment instead of an XML doc comment, so it does not appear in IntelliSense. Its grid setup uses brace-less nested loops with a statement on the same line. I want it brought in line with the rest of the codebase without changing behaviour.

Today PoissonDiskSampleUtils has a single-line comment describing Bridson's sampling over a size x size square from (0,0). Generate fills an n by n int grid with -1 through two nested for loops. Neither loop has braces, and the inner assignment sits on the same line as its for. This works, but it reads poorly and invites mistakes when someone adds a second statement to a loop body. I'm converting the comment into a summary doc block with the same wording, and giving both loops braces with the assignment on its own line.

I'm not switching to a different initialization approach such as a fill helper. The goal is purely cosmetic, and the rest of the method stays exactly as it is. Behaviour is unchanged: every cell still starts at -1. A test only needs to show that generated points remain at least radius apart, which should pass as before. Other files are probably getting the same cleanup.